On both EVRIVIK3105 and EVRIVIK3106 configuration controls, the address Write button does nothing. Users can read the device's Modbus address but cannot change it. Pressing Write should store the typed address into the same register the address read uses, so devices can be readdressed from the UI.

The EVRIVIK3105 device class has CommAddr_Read, which reads holding register 1, and a CommSpeed pair for register 16. There is no matching address write, so Btn_AddrWrite_Click has an empty body. The 3106 class has the same gap. I'll add CommAddr_Write(ushort NewAddr) next to CommAddr_Read, built like the existing write pattern: a two-byte big-endian BinaryBuffer holding the value, sent through the ModbusRtuMaster cast of ProtMaster with WriteMultipleHoldingRegisters, register 1, quantity 1. It returns the success flag. The frame still goes to the current CommAddr. After the write the device probably answers at the new address, and CommAddr itself is not updated here.

Both control classes then call the new method with Convert.ToUInt16 of Txb_Addr.Text. Text that is not numeric or out of range will throw, and that handling needs a look later. The tests for both devices should set Txb_Addr to "9", click the button and assert Slave.Holding[1] equals 9.